The artifact rebirth/sell dialog decides how to behave by comparing the shared tab state (`EidolonRebirthController.mTabState`) against the bare numbers 5 and 7. This affects the description and button text, the confirmation tip, which request is sent (dismantle or sell), whether the cost panel shows, and which rewards are previewed. Only stray comments say what 5 and 7 mean. If the tab numbering changes elsewhere, this dialog will quietly do the wrong thing. The checks should refer to the tab states by meaningful shared names, and the dialog's behaviour should stay exactly as it is today.

This dialog reads `EidolonRebirthController.mTabState` in several places and branches on the literal values 5 and 7. When the state is 5, it sets the artifact recycle description and the rebirth button label, shows `mCostObj`, and previews rewards from `GetRecycleReward`. When the state is 7, marked "sellTab" in comments, it swaps the confirmation tip, sends request type 30108 instead of 30107, hides `mCostObj`, and previews rewards from `GetSellReward`. The meaning of each number lives only in those comments. Nothing in the file ties it to the code that actually assigns the tab state.

`EquipmentRecycleController` already exposes `TAB_STATE_ARTIFACT` and `TAB_STATE_ARTIFACT_RECYCLE`. Referring to those ties this dialog to the same definitions the tab owner uses, so the comparisons read by intent. A renumbering would then carry through without hunting for literals. I could declare private constants in this class or introduce an enum. Local constants would just duplicate the magic values in a second place. An enum would mean touching every writer of `mTabState`, which is more than this cleanup needs. Before swapping, I need to confirm that `TAB_STATE_ARTIFACT` really equals 5 and `TAB_STATE_ARTIFACT_RECYCLE` equals 7. If either differs, the branches would silently change meaning, which is the opposite of what I want.

The substitution must be complete within this file: the init text check, the confirm tip, the request type choice, the cost object toggling, and both branches of the reward loop. A leftover literal would defeat the purpose. I am not changing control flow. If the state is neither value, the cost object keeps whatever visibility it had, the reward loop adds nothing, the tip stays the rebirth tip, and the request type stays 30107. All of that is exactly as before. The "sellTab" and "rebirthTab" comments become redundant, but leaving them is harmless.

Testing should confirm the behaviour is unchanged for both artifact tabs. On the rebirth tab, the dialog should show the recycle description, show the cost panel, list recycle rewards, and send 30107. On the sell tab, it should show the recycle tip, hide the cost panel, list sell rewards, and send 30108. A quick check that the two constants hold 5 and 7 would pin the equivalence directly.